In the town cafe, tapping a neighbour opens the mission panel, but the panel does nothing from there. The neighbour's speech bubble never shows its thanks. Tapping the receive button, the award or the tap-to-go-back area has no effect. Members therefore cannot claim a cleared mission or see its reward. The panel should show the neighbour with its speech bubble, claim or follow the mission's link from the button, and close again.

MissionContent requires only a BoxCollider, and it has no Awake of its own. Today the wiring the scene file used to give it is missing. The panel expects an Animation for its clips, but nothing requires one. The _neighbor field points at a plain object rather than the TalkCharacter prefab that carries the fukidashi bubble. _buttonLabel, _awardItem and _tapToBack have no UIButtonMessage, so taps never reach OnTapReceiveButton, OnTapAward or OnTapToBack. I'll add Animation to RequireComponent. Then I'll override Awake, call base.Awake first, and do two things: replace _neighbor with an instance of Resources.Load<TalkCharacter>("TalkCharacter") under the same parent and with the same name, destroying the old object; and attach a UIButtonMessage targeting this gameObject to each of the three buttons.

This follows the pattern the sibling scenes are taking, so I'm not inventing a separate editor-side fix. The name has to be kept, because tests address paths like _missionContent/_neighbor/_fukidashi/serifText/label. MissionTopScene also needs to create the neighbour controllers and start the panel hidden. Tests should check that a cleared neighbour shows its thanks line, that claiming posts to mission/complete and shows the award name, and that an uncleared mission leads to its link without any claim being sent.